The SVM command classes read a model file into a local `property` variable and then immediately copy it to `this.Property`. The local does nothing. We want the result assigned straight to the property, with behaviour unchanged, so these similar load paths are shorter and easier to read.

When `File.Exists(this.ModelFileName)` is true, the code calls `new XmlReader().Read<SVMModelFileProperty>(this.ModelFileName)` and stores the result in a local `property`. It then assigns that to `this.Property`. Everything after that works only through `this.Property`: setting `IsSuccess`, finding the NSVSTR child under HYPERPARAMPROPERTY, and `Convert.ToInt32`. The local is never read again. Assigning the call's result directly to `this.Property` removes a line and means the same thing.

The same pattern appears in a sibling command, both in its two file branches and in its `ReadMemory<SVMModelFileProperty>(TrainDataSet)` branch, so I'm cleaning those at the same time. Other command classes probably have it too and still need a look. This is purely a refactor: the order of assignments and `IsSuccess` stays the same. The existing null-handling of the nSV lookup is left as it is. Tests that load a model file and check `Property` and `nSV` should pass without modification.